Checking whether one plane lies on another does not fully respect the tolerance the caller passes. For nearly coincident planes, the result should depend only on the given tolerance, with the default tolerance staying strict. Callers then get the answer they asked for.

LiesOnPlane for two planes first checks IsParallel with the caller's tolerance. It then measures the distance by passing the whole second plane to SignedDistanceTo on the base plane. That plane-to-plane overload probably applies its own rules, such as its own parallelism handling or default tolerance, instead of the caller's. So a loose tolerance passed in is not honoured all the way through. Once IsParallel has already accepted the planes under the caller's tolerance, the only thing left to check is the offset. Measuring the distance from the base plane to the second plane's RootPoint gives exactly that. Comparing its absolute value to the same tolerance keeps one criterion for both steps. I'd rather do this than change the plane overload itself, because other callers may rely on how it behaves now.

The test should use Floor and a plane that is both slightly offset and slightly tilted. The root is at height 1e-7 and the normal is (1e-4, 0, 1), normalized. With a tolerance of 1e-6 the answer must be true. With the default tolerance it must be false, so loosening the check does not also loosen the default.